The MFD module designers still construct their bevel display fields from the external WinFormsControls library. That covers ValueBevel and the ValueBevelTextAlignment values used for ValueAlignment. The ValueBevel control and its alignment enum should now be provided inside the GALRAVIO.MMIBR185.Modules namespace and no longer come from that library. The goal is for every module screen to build against that in-project version, so the external control library can be dropped as a dependency. This includes the FIS overview screen, the voltage screens and the traction-force screens. Layout, text, alignment and visibility of every field must stay exactly as they are.

Right now the InitializeComponent of this overview screen (ET42x_FIS_Uebersicht_MFD) creates thirteen bevel fields from WinFormsControls.ValueBevel. That covers valueBevel14, vBZug1 through vBZug4, vBZugV1 through vBZugV4, vBStatusV, vBStatusT, vBNaechsterHaltV and vBNaechsterHalt. Each field sets its ValueAlignment from WinFormsControls.ValueBevelTextAlignment, either Left or Center. The other settings stay as they are: the Value strings such as "Zug 1" or "Nächster Halt:", the TabIndex values, and the Visible = false on the second to fourth train rows.

The control and its enum now belong in GALRAVIO.MMIBR185.Modules. Every designer reference to the WinFormsControls namespace has to follow them, or these forms will not compile once the external dependency is gone. The same pattern shows up in the other designer files: the voltage screen with vBHS11 and vBkV1, the traction screen with vBkN1 and vbMg1, and the screen that uses Heading_Br145_146. This file is one piece of a sweep across all of them.

I am writing the fully qualified name GALRAVIO.MMIBR185.Modules.ValueBevel in the designer code. I am not dropping the qualifier, even though the file is already inside that namespace. The Windows Forms designer always emits fully qualified names; the voltage screen's designer already writes GALRAVIO.MMIBR185.Modules.ET42x_Kasten_Spannung_MFD in that form. Matching it means the designer will not rewrite these lines the next time someone opens the form. Adding a using directive or an alias would also compile, but the designer would ignore it and regenerate the qualified form anyway. The same goes for the enum members Left and Center, which I only requalify and do not rename.

There are edge cases. The in-project ValueBevel must expose the same properties the designer sets: Value, ValueAlignment, Text, plus whatever sits in the context lines I am not editing. It also needs a ValueBevelTextAlignment enum with at least Left and Center. If a property name or type differs, the build fails here, so I still need to check the class's surface against these assignments. The field declarations for these controls, probably lower in this partial class, must also switch to the new type. Otherwise the assignments will not type-check; I still need to look at those.

Beyond this file, the remaining designer files and any code-behind that touches ValueBevel need the same treatment. That code-behind probably sets Value at runtime to fill the train and status fields. After that, the project reference to the WinFormsControls assembly can go. I should search the whole solution for leftover WinFormsControls references, since any one of them would break the build once the reference is removed.

For testing, compiling is the main guard. Beyond that, each affected form should open in the designer without errors or regeneration noise. At runtime the fields should keep their text, their left or centered alignment, and their initial visibility. On this screen that means vBZug2 to vBZug4 and vBZugV2 to vBZugV4 start hidden, while the first row and the status and next-stop fields are shown.